There is no automated check that every section of the signed-in shell can actually be opened. A page can break its navigation, or raise an error notice when shown, and nobody learns of it until someone clicks through by hand. We want a UI test that opens every section from the shell and fails if navigation doesn't land on that section or if any notice appears.

The existing StartTests only confirm that the start screen shows its fields, such as EmailField. Nothing drives the shell after sign-in. I'll add a separate ShellTests class with one [AvaloniaFact]. It gets a signed-in Desk through Desk.SignedInAsync and finds the single ShellView among the window's visual descendants. Then it walks Enum.GetValues over the Section enum. Iterating the enum is better than listing pages by hand: any section added later gets covered automatically, so a new page can't quietly go untested.

For each section the test awaits NavigateAsync. It then checks two things: that shell.Section reports the requested value, and that desk.Window.Notices.Current is null, since an error notice is probably how a failing page shows itself. Using Single() also pins down that exactly one shell exists. Sections run in sequence inside one session, so a page that leaves a notice behind makes the next section's check fail. That is acceptable, because a lingering notice is a defect too.